The start-up test stops once the loading screen shows its percentage. It never checks that a player can get through the intro tutorial battle and reach the village. A broken tutorial prompt or a stuck battle state would pass unnoticed, even though every new player hits that path first.

Today the test in StartTests launches the game and asserts that the "endpoints" analytics event fired and that LoadingManager's bigLoadingText ends with "%". Nothing after that is driven. I want the test to play the intro as a player would. It should tap the first skill, then the second skill, which is probably the special one for the second wave. After that it keeps attacking until the battle is won and VillageManager.Instance reports IsReady.

The tricky part is knowing when a tap counts. The tutorial can block input, so a click only lands when mSkillButtons0 exists, BattleManager is in PLAYER_SKILL_SELECTION, and IntroTutorialManager.blockCharacterSelection is false. I'll put that check into one predicate and reuse it. I'll use RunUntil with frame limits, 600 per scripted turn and 3000 for the remaining attacks, rather than fixed frame waits, so the test stays robust to animation length. For the remaining waves I'll click whenever the player has a turn, so the test does not depend on how many turns the fight takes. After each click I run a frame so the state leaves skill selection before the predicate is checked again. Each assertion message names the step that stalled.